Dragging parameters onto the selected-parameters list in the drive parameter selection dialog does nothing. The drop is silently ignored, so users cannot add parameters by drag and drop. Dropping a dragged set of parameters onto that list should add them to the selected drive.

SelectedParametersList_OnDrop asks the drag data whether a format named after typeof(List<ParameterBaseDTO>).FullName is present, and it only goes on if that check succeeds. The drag source probably packs the payload as a List<ParameterDTO> under that type's full name. A generic list's full name includes its element type, so the two format strings never match. GetDataPresent returns false and the handler skips the whole body. Even if the check did pass, the `as List<ParameterBaseDTO>` cast would yield null for a List<ParameterDTO>, because List<T> is not covariant, and the null check on parameterDTOs would stop it.

The fix is to have the drop target use List<ParameterDTO> for the format name, the GetData call and the local variable. I keep the handler's element type in step with what the source sends. Changing the drag source to ParameterBaseDTO would also work, but the source code still needs a look to confirm it really uses ParameterDTO. I also still need to check that the view model call taking parameterDTOs accepts a List<ParameterDTO>. A test should drag from the source list onto SelectedParametersList with a drive selected and confirm that the parameters land on that drive.